Several fixes are needed in the controller communication code. When sending the admin settings block, the modem ring count and modem init string go out as empty strings, so the configured values never reach the controller. Thermal compensation sends the multiplier in the model's percent form instead of the factor the controller expects. Re-reading relay and loop configuration keeps stale interlock and blocking entries from earlier reads. The Prebleed-Lockout status parsing checks the wrong field count before reading the countdown. All of these lead to wrong controller settings or a wrong displayed state.

Right now the admin branch clears `fields` and adds empty strings for the modem ring count and modem init string. Whatever the user sets for `modemRingCount` and `modemInitString` is therefore dropped on upload. I'll send `modemRingCount.ToString()` and `modemInitString` in those slots instead. The listen port and pager fields stay empty for now. For thermal compensation, the model keeps `CompensationMultiplier` as percent per degree because it is scaled by 100 when read. Sending it raw gives the controller a value 100 times too large, so I divide by 100 on send. I should confirm the read side really multiplies by 100, and I should check how the divided value is formatted and whether the controller accepts that formatting.

When parsing relay and loop responses, the code stores `InterlockEquation` and `BlockingRelaysEquation` and then appends parsed items to `InterlockingContacts` and `BlockingRelays`. It never clears those lists first. A second read therefore duplicates entries. It also leaves old ones in place when the equation is now empty, because the append only happens when the length is greater than 0. Clearing each list right after assigning the equation fixes this. The clear has to run before the length check so that an empty equation empties the list.

In the Prebleed-Lockout case the guard tests `responseLine.Length >= 3` and then reads `responseLine[3]`. A three-element response would throw an index error. The guard should be `>= 4`, and the comment should say the fourth field.

Tests should cover these cases. Upload a model with a ring count and init string and check that both appear in the admin fields. Check that a multiplier of, say, 5 is sent as 0.05. Parse the same relay and loop response twice and expect no duplicate entries, and parse an empty equation and expect an empty list. Feed a three-field Prebleed-Lockout line and expect no exception.